The uploaded-files grid has several problems. Searching an application's PDFs also returns files from other applications whose IDs merely start with the same digits. Viewing a PDF sometimes gives a corrupted download. Replacing a file deletes the old PDF before checking that a valid new PDF was supplied, so a failed or non-PDF upload loses the document. Replacements can also be written to the wrong folder or under an unusable name. Each application should see only its own files, view them cleanly, and keep its existing file unless a valid replacement is actually saved.

Today `searchFiles` builds its search pattern as the token ID followed by `*.pdf` and scans the whole `PDE UPLOADS` tree. Saved files are named with the application ID, then `#`, then the rest of the name. That means ID 12 also matches files belonging to 120 or 1234. Anchoring the pattern on the separator, as the token ID followed by `#*.pdf`, limits the matches to that application's files. The same pattern appears in sibling pages and needs the same fix there.

In the "View" command, the handler writes the PDF bytes and flushes, but the page lifecycle keeps running afterwards. Rendered page markup can then be appended to the PDF stream. I'll end the response right after the flush. `Response.End` works by throwing `ThreadAbortException`, so I still need to check whether any surrounding `try/catch` would swallow it.

The update path is worse. It calls `File.Delete(filepath)` as soon as it reads the row. That happens before it checks the form mode, `HasFile`, whether the target directory exists, and whether the extension is `.pdf`. Any of those failing leaves the user with no file at all. I'll move the delete to immediately before `SaveAs`, inside the `.pdf` branch, so the old file goes away only when a valid replacement is being written. I'd rather not add a rollback or write to a temp file first, because the existing branches already gate the save and reordering the delete is enough.

The save path and file name re-read `Session["applicationid"]` even though the handler already has a local `applicationid`. Another page assigns its own from `Session["app_id"]`, so the two can probably disagree or the session key may be empty. I'll use the local value in both places. The file name also embeds the row's `filepath`, which is a full path containing backslashes and a drive colon, so the resulting name is invalid. I'll use the row's `filename` instead, followed by `#` and the new base name.

Tests should cover these cases:
- a search for one ID excludes files whose IDs only share a prefix
- a non-PDF or missing upload leaves the original file in place
- a viewed PDF contains no trailing HTML
- the replacement file lands under the application's own folder with a valid name